Live and historical spread values for a portfolio-matching monitor go into the quote region's data source, not the portfolio matching spread chart. So the spread chart never shows them, and several monitors running together cannot be told apart. Each monitor's spread should plot on the spread chart as its own series. The transfer flow should also use the proper step to work out transfer details before hedging lots are computed.

In both places where a spread info object is appended to InitChartData, the UI update is marshalled through PortfolioMatchingSpreadChart's Dispatcher. The delegate then calls ChartQuoteRegion.AddQuote against ChartQuoteRegion.DataSource, so the point lands in the quote region while the spread chart stays empty. I will route both call sites to the spread chart's AddPoint and pass ParentMonitor.Id.ToString() as the series key, so points from different monitors stay separate rather than merging into one data source. Both sites must change together, or one path will still feed the wrong control. I keep the InitChartData.Add call, probably so the chart can be rebuilt from it later. I also need to check that AddPoint handles a key it has not seen before by creating the series.

In the transfer sequence, after InitSellData, the code currently calls SelecSTellToTarget and then HedgingMonitorItem.CalculateTranferPlanAmount(this). I will call CalculateTransferDetails at that point instead, so the hedge lot calculation works from the full transfer figures. I still need to confirm what that step computes. Tests should check that each monitor's points appear on the spread chart under its own Id, and that the transfer details exist before the plan amount is computed.